In the grid editor, record status and the yes/no link flag are still compared against bare numbers such as 0, 1 and 3, while nearby code already uses the named enum values. These literals are hard to read and will silently break if the enum values change. The checks should use the named values, with no change in behaviour.

The linked check compares a field against 0 to mean "no". MarkRowAsEdited returns early when the status equals 1. The switch that sets irrevocablyChanged lists RecordStatus.Change by name but then uses case 1 and case 3. Reading the code, 1 looks like an inserted row and 3 like a deleted one, and 0 in the link column looks like YesNoCl.YesNoEnum.No. Before I swap them in, I still need to confirm in the enum definitions that RecordStatus.Insert is 1, RecordStatus.Delete is 3 and YesNoEnum.No is 0. If any of those differs, the rewrite changes behaviour.

I am casting the enums to int at each comparison rather than converting the column values to enums. Field<int> already returns int, and case labels need constant expressions, which an int cast of an enum member gives me. One risk is that Change equals Insert or Delete. Then the switch would have duplicate case labels and fail to compile, so the build will catch it. Other bare literals elsewhere in the file still need a look. A test should check that an inserted row stays unchanged when marked as edited, and that Change, Insert and Delete statuses all set irrevocablyChanged.